Several test classes repeat the same boilerplate: reading the diagnostics log by hand, and spawning a creature through REPOLib and shortening its despawned wait. Each copy can drift from the others. I want this to live in one shared place in the test host, so tests stay short and consistent.

Today the lobby, mimic and enemy tests each build the path to AfterHours-diagnostics.log from Paths.BepInExRootPath and read it themselves. Each also spawns a creature the same way: it finds the setup in Factory.Definitions by index, calls Enemies.SpawnEnemy, sets DespawnedTimerSet(.05f, false), and takes the CreatureBrain from the children, including inactive ones. The test Host already owns Root, so I'll give it a log property that reads the file under Root, and a static Spawn that does that sequence and returns the brain. Root and BepInExRootPath probably resolve to the same directory, but I still need to check that.

The shared Spawn must not step the player loop. Some callers need frames to pass before they use the brain and others don't. The mimic tests keep their own thin wrapper that runs PlayerLoop.Run(.2f) afterward. The enemy test also used the spawned parent to check Spawned after death. It will need to reach the parent through the brain, so I need to confirm that brain.Parent exists. Once the duplicates are gone, the BepInEx and REPOLib usings drop out of those test files. The existing assertions on SPAWN PICK lines, creature lifecycle lines and mimic voice lines should pass unchanged with the shared helpers.